Keypad Setup's boards grid has a Timers button column, but clicking it does nothing, so a board's relay on/off times can't be viewed or edited. Clicking Timers on a row should open that board's relay times. Finishing there should save them the same way the navigator's Save does.

Today the kp_Boards_form grid only has its existing handlers, and nothing responds to a click in the Relaytimers column. The relay times dialog now exists. It takes a times row and an optional names row, writes only changed values into the rows on Done, and leaves saving to the caller. So all I need here is a CellContentClick handler on BoardsDataGridView1. It ignores header clicks (RowIndex below 0) and any column other than Relaytimers. It gets the board's DataRow from the row's DataBoundItem and passes Nothing as the names row, because only System Edit edits the SYS-MAN relay names. On OK it calls the navigator's save handler rather than its own adapter update, so the save path stays in one place.

Disposing Relay_times_frm afterward means the next click builds a fresh instance. It reloads the current row and doesn't keep stale grid rows, matching what setup_Dialog1 does with its screens. Cancel leaves the row untouched. A test should cover three things: a click on the Timers cell opens the right board's times; Done with edits persists them; a click in another column does nothing.